A newly added section that has no files yet disappears from the saved file order: after the tree is refreshed and the order is written out and rebuilt, its position is not recorded. Third-level entries also go missing from the order table. An empty section should keep its own row so the user's arrangement survives a refresh.

NodeToTable walks the tree and writes rows for its nodes into the order table. For a depth-1 node, case 1 only adds a row when its existing condition holds. When it doesn't and the node has no children, nothing is written, so an empty section like "新增区段1" has no row. I'll send childless depth-1 nodes to the default branch with a goto, which probably writes the node's path so the row carries the section name and leaves the deeper column null. In case 2, dr3 is filled from the back by walking up Parent, but it is never added to dt, so those rows are lost. Adding it is a one-line fix.

The code that rebuilds the tree from the order file also has a flaw. It loops j up to GetNodeCount(true), which counts all descendants, while it indexes Nodes[j] on direct children. That can run past Nodes.Count and probably throw once a section has grandchildren. Nodes.Count is the correct bound. The test should add an empty section, refresh, and assert that a row has column 1 equal to "新增区段1" and column 2 DBNull.